The SMILES reader attaches a bond symbol written before a ring-closure digit to the wrong bond. In "C=1CCCCC1" the double bond should close the ring between the first and last carbons. Today it lands on the chain bond between the first two carbons, and the ring bond becomes single. Ring bonds written this way therefore come out wrong.

Separately, a branch holding a character that no atom accepts, as in "C(C+)C", is not reported cleanly. It should fail with "Expected token ')' not found", just as an unclosed branch at the end of the string does.

In `ParseNextAtom`, `bond_type` is read before the ring-closure digits. When a digit opens a ring, only `prevAtom` is stored in `ringClosureAtoms`, and the symbol is thrown away. When a digit closes a ring, the closing-side `bond_type` is used, or single if there is none. After the digits and branches, `bond_type2` reuses `bond_type` whenever one was read. The comment there even cites "C=1CC1" as applying to the next chain atom. So the '=' in "C=1CCCCC1" becomes the C0–C1 bond, and the ring bond is single. In SMILES, a symbol in front of a ring digit belongs to the ring bond.

My fix is to keep a parallel array of bond types, indexed the same way as `ringClosureAtoms` (digit minus one), and fill it when a ring opens. At closure, the closing symbol wins if one is present. Otherwise the stored opening symbol is used, and single if both are absent. The existing aromatic override still applies after that. For the chain bond, I carry `bond_type` forward only when `closure_digits_no` is zero. A symbol before branches alone still reaches the next atom. A symbol before ring digits now belongs to the ring bond, and the chain bond is parsed fresh. One alternative is to keep the single-value carry and patch the bond afterwards, but that loses which digit the symbol belonged to. The stored array reads more cleanly. The stored value is only read when the matching atom slot is set, and both are written together, so old values should not leak into a new ring.

The branch problem has a different cause. `ParseBranch` throws only when `token.Length == 0`, which happens at the end of the string. With a stray '+', `ParseNextAtom` consumes nothing, `ParseBranchEnd` is false and the token is not empty, so the loop probably spins without progress. I plan to record `position` before each pass and throw when it has not moved. That covers both the end-of-string case and the stuck-token case.

For tests, "C=1CCCCC1" should give a double bond between atom 0 and atom 5 and a single bond between atom 0 and atom 1. "C(C+)C" should fail with "Expected token ')' not found". The existing "C(C" case must still produce the same message.